When a service's start throws an exception after its components have been initialized, those components are never cleaned up. They stay half-started, and the next Start does not begin from scratch. An exception during start should release initialized components just as a failed start already does.

Right now the start path logs "Starting" and runs an initialization step that can return false. It then calls StartComponents, and if that returns false it calls DisposeComponents, so the next Start begins from scratch, as the comment says. The catch block only logs the exception and returns false. If StartComponents throws after initialization succeeded, the components that were set up are never disposed. The started flag is set only after both steps succeed, so the service still reports as not started while holding live components.

I'll track an initialized flag. It is set once initialization succeeds and cleared just before the explicit DisposeComponents in the false branch, so a throw from that dispose call doesn't trigger a second dispose in the catch. In the catch, if the flag is set, I call DisposeComponents wrapped in its own try/catch and log any dispose error, so the original failure still returns false. If initialization itself throws, the flag is still false and nothing is disposed. A test should make StartComponents throw and check that DisposeComponents runs exactly once and that a later Start succeeds.